The viscosity calibration wizard page moves to the next step on the first poll of the calibration-in-progress flag, even if the device still reports that calibration is running. The page should wait while the flag is set and go on only once the device reports that calibration has finished. Otherwise the user reaches later steps before the device is done.

After a good write, the page starts MonitorCalibrationInProgress and keeps _Callback so the subscription handler can finish Next later. In CalibrationProgress_SubscriptionEvent, once the result contains 14_CalibrationInProgress, both branches of the check do the same thing. The else branch unsubscribes _CalInProgressSubscription, removes it from Controller.Device, sets the button state to Reserved, logs, and calls _Callback. The existing comment says so: the first poll that carries the flag ends monitoring, whatever its value. That is the bug. A true reading, meaning calibration is still running, advances the wizard just as a false one does.

The fix is to make the in-progress branch only log and leave the subscription in place, so polling keeps going. The other branch, which should be the one that reads the flag clear, still does the teardown and advance. I'm not adding a timer or a separate wait loop, because the interval subscription already repolls. If a response lacks the flag, nothing happens and polling continues. The comments on _Callback, at the monitoring call and in the handler need to describe waiting for the flag to clear. The DTMOrion calibration page has the same pattern and needs the same fix.

A test should drive the page with a fake device that answers reads with the flag. While the flag is true, repeated polls must not call the go-on callback or remove the subscription. Once it reads false, the callback runs exactly once.